On the home view, pull-to-refresh with the mouse wheel fires on the wrong wheel direction. At the top of the list, scrolling down starts a refresh, while the natural upward pull does nothing. The refresh should start only when the user pulls upward at the top.

The wheel handler `RootScrollViewer_OnPreviewMouseWheel` bails out unless `e.Delta` is negative, the vertical offset is 0, no pull refresh is running and the DataContext is a `HomeViewModel`. In WPF a positive `Delta` means the wheel rotated away from the user, which is an upward scroll. So the current guard lets only downward scrolls at the top through, which is the opposite of a pull-to-refresh gesture. The fix is to flip that one comparison so that `Delta <= 0` returns early, and to update the comment to say so. The offset check, the `isHandlingPullRefresh` guard and leaving the event unhandled all stay as they are. A delta of exactly zero is still rejected.

I should probably check whether other code, such as a threshold or accumulator after this guard, also assumes the old sign and needs flipping too. A test should pin down three cases. A positive delta at offset 0 with no refresh running triggers the refresh. A negative delta does not. A positive delta at a nonzero offset does not.